When a web download fails (for example because the FTP server cannot be reached), the launcher still marks the experiment icon as downloaded. A failed attempt should leave the icon in its not-downloaded state so the user can see it and try again. The FTP listing call also needs a defined result when the server is unreachable.

Today the coroutine in Ico_defaultWebFunc and IcoExpirimentFunc sets myState to HadDown unconditionally once it stops waiting, so a failed transfer looks like a success. I'll make the state depend on whether downLoadFunc.myInfo reached DefaultWebDownLoad.StateInfo.Completed, and fall back to DontDown otherwise. That relies on the downloader actually reporting failure instead of hanging or throwing, so DefaultWebDownLoad's ftp path probably needs to catch connection errors and return an empty result. That still needs a look. While here, FindFile builds child paths by string concatenation with a stray "\\ " suffix. I'll switch it to DirectoryInfo.FullName so nested folders are really searched.

For tests, the FTP test should keep checking that the listing contains the two zip entries. It should also pin down that listing a port with nothing listening gives an empty array rather than an exception. The launcher tests cover a bad port, where the icon must stay gray with no mask. They also cover a leftover zip in the ZIP folder, which must not be unpacked, and a second download in the same run, which must still work.